Predefined functions don't agree on where their state signal lives in ProvidedSignals. Some put it under Virtual, others under Status, StateOut or Internal. Anything that looks up a function's state signal by direction therefore has to know which function it is dealing with. Every predefined function should expose its state signal under one shared state direction.

In this file, OnSetupFunction builds a visible state signal and adds it to ProvidedSignals[SignalDirections.Virtual]. SignalStatus then reads index 0 of that same list. Sibling functions do the same thing with Virtual or with other directions: Status, StateOut or Internal. The surrounding comments even call it "the first virtual signal", but that label is an accident of each file. I could keep each function's direction and have callers go through SignalStatus, but that leaves the direction meaningless for anything iterating ProvidedSignals. So I'm moving every function, this one included, to SignalDirections.State for both the add and the read. The index-0 assumption stays, and it still depends on setup running first, so the comments should stop saying "virtual".

All siblings but one also gain using aliases for Function and IFunction, which are probably needed to avoid an ambiguity. Here I only add the IFunction alias, which suggests a conflicting IFunction is visible in this file. Anything else that still reads the state signal under Virtual needs a look. A test should check that after setup SignalStatus returns the signal under State and that the Virtual list no longer holds it.